The upgrade tool has misspelled identifiers throughout its device-handling code. The "unknown" device mode is spelled mode_unkonw, the project-code check is upgrade_test_projce_code, the version field is prorject_code, and the serial cleanup helper is DisposeFiX. These names show up in every upgrade thread and in the shared base class, so the typos spread to each new device type and make the code harder to search and read. I want these names spelled correctly everywhere, with the upgrade flow behaving exactly as it does now.

In this thread class, boot entry sends ESC bytes and reads the reply. It returns a boot or app mode when it recognises the reply, and device_mode_t.mode_unkonw when it does not. The mode switch treats mode_no_connect and mode_unkonw together: it builds a crown_protocol.protocol and leaves the mode unchanged so the caller retries. The wait loop starts at mode_unkonw and calls Helpers.SerialFixStream.DisposeFiX when the port has gone away. Step 1 of the upgrade thread calls upgrade_test_projce_code. That method logs device_boot_infoEx.prorject_code and tests whether the package's PROJECT_code contains it.

There is no logic fault to fix. The problem is only the spelling. Every one of these names comes from a shared definition: the enum and the abstract method sit in UpgradeThreadBase, and the field and the dispose helper sit in their own types. Each derived thread copies the typos. One option is to leave the old names in place and add correctly spelled aliases next to them, for example a second enum member or a forwarding method marked obsolete. I would rather not. A second enum member with the same value only confuses switch statements. An abstract method and its overrides must share one name, so the base declaration and every override have to change together. A clean rename across the project is simpler and leaves no duplicate to maintain. While I'm at it, I'll rename the aa55_vecctor byte arrays in the sibling threads to jump_bytes, since the old name matches neither their contents nor their purpose.

Behaviour must stay exactly the same. mode_unknown stays in the same position in the enum, so its underlying value does not change. The return paths and switch cases map one-to-one. In this class the project-code comparison is still a Contains test. The sibling class that uses an exact CompareTo keeps that test too; only the field name changes. Log message text stays as it is. The one place a rename could quietly change behaviour is the project-code field, if it is ever filled or read by name through reflection or serialization and not by byte layout. That needs a check before I rename it.

Besides this file, the rename has to reach several places: the enum in UpgradeThreadBase, the abstract method declaration and CloseSerialFix, the DisposeFix definition in Helpers.SerialFixStream, and the project_code field in the device_boot_infoEx type and boot_version_data. It also has to reach every other upgrade thread subclass and the comments that spell out mode_unkonw. A full-solution search for each old spelling should come back empty afterwards.

For verification, the build is the main guard: any reference that still uses an old name will fail to compile. Beyond that, a test should confirm three things. Boot entry returns mode_unknown when the reply contains neither 21 nor 27. The unknown and no-connect cases still retry without changing mode. Step 1 passes or fails the project-code check for the same inputs as before, and logs the device's project code and id.